Opening a UI whose prefab fails to load, or whose name has no UiLayerConfig row, quietly gives back null. The broken data stays hidden until something later misbehaves. A missing prefab or config row should fail right where the lookup happens, so it is caught during development.

Right now, the open path returns null when ResourcesManager.LoadPrefab gives back no view. The config lookup also turns an empty result into null before caching it in configDict. Both paths treat a data mistake as "no UI" and say nothing about it. I want to drop both guards and let the failure surface. A null view will then throw when view.name is set. An empty configs array will throw when configs[0] is indexed.

Edge cases: a null configs result still maps to null and still goes into configDict, so that path keeps its current behaviour. On the empty-array path, the throw comes before configDict.Add, so nothing is cached for that name. Callers that check for a null return from these methods probably need a look, since that check becomes dead for the view case. A test should pin down two things. Opening a UI with an unloadable prefab throws instead of returning null. Looking up a name with no config row throws instead of caching null.